The viewer block for sender statements and special conditions of a note without a locomotive is its own hand-built form of read-only fields. It should be the same block the SMGS note uses, including the sender documents' table the viewer controllers fill. That way both notes show the same content and layout.

Today SenderStatementsSpecCondNoLocomViewer is a partial class over BorderControl. Its constructor calls InitializeComponent, which probably lays out its own read-only fields tagged with the ids the controllers fill. That duplicates the SMGS.Controls.SenderStatementsSpecCondNoLocomViewer block, and it lacks the sender documents' table. Instead of extending or adjusting the local designer layout, I plan to derive the class from the SMGS control and drop the constructor. With no InitializeComponent of its own, the class no longer needs to be partial. The route variant gets the same treatment. SenderStatementsSpecCondViewer keeps its own panel for the empty wagon's direction and tank state on top of the SMGS base.

The local designer file for this class probably has to go or be emptied. Otherwise its fields, InitializeComponent and Dispose would collide with the base class or stop compiling without the partial modifier. That file needs a look. Controllers that look up fields by name or tag also need a check against the SMGS control's fields. A test should confirm that the viewer builds and that the controllers fill the sender documents' table.